The scene-building code for the title screen and the help screen sets up each trigger-driven UI tween by hand. The title buttons and the help pages each repeat the same lines: add a CanvasObjectBasicAnim, turn off apply-on-start, make it wait for the trigger, set a duration and pick EaseOutExpo. That repetition makes the setup noisy and easy to get out of step. The behaviour must stay the same: buttons scale up over 0.3 seconds and help pages slide over 0.5 seconds. The code that builds them should be shorter and consistent.

Right now the title-screen loop over buttons adds a ButtonSoundScript and then a CanvasObjectBasicAnim to each button. It clears apply_values_on_start, sets wait_trigger, and enables a scale animation from 0.8 to one. It also sets duration 0.3 and the EaseOutExpo transition. The help-page loop builds the same kind of component with the same two flags and the same ease. It enables animate_position with a duration of 0.5. The only things that differ between the two sites are the duration and which channel gets animated. That split tells me where the shared piece ends.

I'll add a small static helper next to the other builders in Scenes. It takes the GameObject and a duration, adds the component, sets the two trigger flags, the duration and EaseOutExpo, and returns the anim. Each caller then turns on its own channel and values. I'm keeping the channel out of the helper's parameters. Scale needs start and end vectors while position needs nothing extra, so one flag or enum argument would not cover both cleanly. Returning the component keeps the call sites short. The help page can set animate_position in a single expression, and the button loop keeps its local for the three scale fields.

Order of assignment doesn't matter here because nothing runs until the trigger fires, so behaviour should be unchanged. Other scene files are being tidied in the same way around shared builders such as the book prefab and the summary popup. Those are separate pieces of work. A useful check is to build both scenes and confirm that every button and help page ends up with wait_trigger on, apply_values_on_start off, EaseOutExpo, and durations of 0.3 and 0.5 respectively. Buttons should still have the 0.8 start scale, and pages should have position animation enabled.